The shortage-order controller's service fields are never assigned, so any action that uses the shortage-order or category service hits a null reference and fails. Freshly constructed controllers, here and in the other controllers, should come with working services ready to use, so that actions work.

Right now shortageOrderServiceValue and categoryServiceValue are declared with no initializer. The doc comment even says nothing in this controller assigns the services, so they must be set before any action runs. The private property wrappers suggest some outside wiring was expected, but I know of nothing that supplies these values, so every call through shortageOrderService or categoryService dereferences null. The account, customer, product, category and send-order controllers have the same gap.

The setters look like an injection point, and I could add a container to fill them. But the services already create their DAOs directly, so the smallest consistent fix is for each controller to create its service implementations itself, for example InvShortageOrderServiceImpl and BdCategoryServiceImpl. I'll keep the setters so a test can still swap in a fake, and I'll rewrite the comment to describe the new ownership. A test should check that a newly constructed controller has non-null services and that an action reaching them no longer throws.